The scenario selection screen has no way to learn when the centre panel finishes its slide animation. Callers start `CenterMove` and cannot wait for it to complete. Some flows need to run work only after that movement has settled, and today they would have to guess at timing.

I want a caller to be able to hand the view something to run once the movement finishes. The existing slide-in behaviour on each selection level (top, volume, chapter, episode, event) must look and act exactly as it does now.

Right now every selection level in ScenarioController hooks `view.ScrollPanel.onLoadedItem` with a lambda. Each lambda calls `view.CenterMove(ScenarioView.CenterMoveType.IN)`, then sets the localized title and `ShowLongPressIcon`. Most also reset `scrollPos` to `Vector3.zero`. The call is fire-and-forget: nothing tells the controller when the panel has arrived. That is fine for these slide-ins, but it leaves no clean hook for code that must wait on the animation.

I plan to give `CenterMove` a second argument for completion work, which the view runs when the move ends. I considered making it an optional parameter defaulting to null, so these call sites would not need touching. I'd rather make it required. Every caller then states plainly whether it cares about completion, and a future caller cannot forget the option exists. For the six slide-in sites in this controller nothing needs to happen afterwards, so each passes `null`. Their behaviour stays as it is: title, long-press icon flag and scroll reset are still set right after the call, not deferred into the callback. I'm deliberately not moving those assignments, because that could change visible timing.

The view side is the main work. `ScenarioView.CenterMove` needs the new signature, and it must invoke the completion work only when the movement actually finishes. It must null-check first, since passing null is now the common case. I also need to think about what happens if a second `CenterMove` starts before the first finishes. Probably the earlier completion should either fire or be dropped consistently, rather than running late against the wrong state. Other places that call `CenterMove`, likely including the OUT direction and any code in other classes, still need a look so they compile against the new signature and pass either null or real follow-up work.

A test should confirm two things. A supplied callback runs exactly once, and only after the movement completes. Passing null completes the move without throwing. It should also confirm that the load flow on each selection level still leaves the expected title and `ShowLongPressIcon` value in place, so the slide-in behaviour is pinned as unchanged.